When the IPC exchange test between the client bridge and the IpcPeer helper fails, the peer's console output gives almost nothing to go on. It prints only a bare window handle at startup and nothing per message. I want it to log which window came up and every message it receives with its WParam, so failures can be diagnosed.

Today Main creates a PeerWindow and writes only window.Hwnd, a bare number with no label. WndProc switches on m.Msg, for example 20001, the client-up message whose WParam carries the client's window, and prints nothing on arrival. If the new IpcTests exchange stalls or gets the wrong answer, the captured output cannot show whether the peer ever saw the client's broadcast or what WParam came with it. Another test or log interleaving with the peer's stdout would also make an unlabelled handle easy to misread.

I'll add one Console.WriteLine at the top of WndProc, before the switch, so every message is logged, including ones the switch doesn't handle. It will print Hwnd, m.Msg and m.WParam. The startup line gets an "IpcPeer window … up" label to match. Only the output changes; the handling and the 60-second loop stay as they are.